The scene fader's overlay has its click blocking backwards. While it covers the screen during a fade, clicks pass through to the UI underneath. Once it is fully transparent, it swallows every click. Players can trigger buttons mid-transition and then can't use the new scene at all. It should block input only while visible.

The property setter on SceneFaderAlphaSetter copies the fade value to the CanvasGroup's alpha. It sets blocksRaycasts to value == 0f, so the group blocks raycasts only when it is fully invisible. That is the inverted condition, and the class summary documents this wrong behaviour too. The fix is to block whenever any of the overlay is visible, meaning value > 0f. Using >= 1f would leave gaps mid-fade where clicks could leak through, and the aim is to lock input for the whole transition. I also need to update the summary comment so it describes the new rule.

The edges are exactly 0, which passes clicks through, and any tiny positive value, which blocks them. Negative values would also pass clicks through, though the fader probably never produces them. The scene-load test should attach a CanvasGroup with this setter to an overlay child of the SceneFader. It should check that blocksRaycasts is true once alpha reaches 1, and false after the fader is FadedIn with alpha back at 0.